The two native-handle helpers in the dialog library go by the cryptic names WEx and VPtr. They are used all over the dialog classes, the example program and the tests. Anyone reading a condition such as NativeMethods.WEx(dlgbutton[i].hwnd) has to look up the helper to learn that it checks for a live window, or that VPtr only checks for a non-zero handle. I want these checks to read plainly at every call site, with no change in behaviour, so the button, color, icon, control and test code is easier to follow and maintain.

Today NativeMethods exposes two internal helpers. WEx returns IsWindow(hwnd) != 0, and VPtr returns handle != IntPtr.Zero. Their doc comments already say what they mean, but the names do not. In this file they show up in the button loops. One loop skips index 8 and checks for an existing, enabled button. Another finds the rightmost button by parentpos.x. A third collects the min and max rect edges. They also appear in BrushValid, which requires both isuserdefinedbackcolor and a non-zero brush.hBrush.

The fix is a plain rename to WindowExists and ValidPointer, keeping the same bodies and the internal visibility. I am not touching the conditions themselves, such as the i!=8 skip, the loop bounds or the short-circuit order. I also don't fold the checks into something like handle comparisons inline. A named helper still reads better than a raw IsWindow(...) != 0 at dozens of sites. The name ValidPointer overstates a bit, because it only tests for non-zero. The icon SetIcon comment currently says "passes the VPtr check", and I'll reword it to say the icon handle is not zero, so it doesn't hide that.

Every caller has to move at once, or the build breaks. That covers the icon, control, static-window and button classes, the example program's button dump, and the tests that call WEx directly, probably through a static import. I'll search the whole project for any remaining WEx or VPtr references. No new test is needed. The existing assertions on tooltip windows and destroyed static windows should pass unchanged under the new names, which shows the behaviour is the same.